The chart pattern (Mệnh cục) shown in a reading is wrong for several day-stem and month combinations. In one place the stored pattern disagrees with the explanation text printed beside it. In other places the month branch is checked for stems it does not hold. For example, a Tuất month is tested for Kỷ, Canh and Bính, and a Ngọ month reuses the Tỵ rule. Some stems are also mapped to the wrong ten-god pattern. Users get a Cách that contradicts the standard rules. Each reading should name the pattern that follows from the stems the birth month actually holds.

The pattern routine switches on the day stem and then on the month branch. In each case it checks `Bazi.Contains` for particular stems, in a fixed order, and sets both `kqua` and the HTML sentence in `Luancachcuc`. If none of the stems is found, a default applies. So three things can go wrong: the stems tested for a branch, the pattern each stem maps to, and the default. Reading the cases against the hidden stems of each branch and the ten-god relation to the day master, I find errors of all three kinds.

The plainest error is an else branch whose sentence says Thương-Quan-Cách while `kqua` is set to Chánh-Tài-Cách. The value other code uses and the text the user reads disagree, and the text is the one that matches the rule, so `kqua` should become Thương-Quan-Cách. Next, the Tuất case that maps its stems to Phiến-Tài, Chánh-Quan and Thương-Quan (probably the Giáp block) tests Kỷ, Canh and Bính. Tuất holds Mậu, Tân and Đinh. For that day master, Mậu is Phiến-Tài, Tân is Chánh-Quan and Đinh is Thương-Quan. The patterns are therefore right and only the stems are wrong. I keep the same order and results, swap in the correct stems, and fix the "lộ lên chữ" text so it names the stem actually found. The comment above the case has to describe the new order as Mậu, Tân, Đinh.

The remaining fixes are wrong mappings. A Dậu month in what is probably the Ất block returns Chánh-Tài-Cách. Dậu holds Tân, which is Thất-Sát to an Ất day master, so the pattern becomes Thất-Sát-Cách. In the Tuất case that tests Đinh before Tân (probably the Mậu block), Đinh is yin fire producing yang earth, which makes it Chánh-Ấn, not Phiến-Ấn. The default mirrors the Đinh path, so it changes too, and its comment needs updating. In the block where an exposed Bính currently gives Thương-Quan-Cách (probably Kỷ), Bính produces earth, so it should give Chánh-Ấn-Cách.

The Ngọ case (probably the Tân block) was written as a copy of the Tỵ rule: Bính before Mậu, with Chánh-Quan-Cách as the default. Ngọ's stems are Đinh and Kỷ, not Bính and Mậu. I rewrite the case to test Đinh first, giving Thất-Sát-Cách, and Kỷ next, giving Phiến-Ấn-Cách. The default is Thất-Sát-Cách, following the branch's main qi. The comment must say this instead of pointing back to Tỵ.

I correct each case where it stands rather than replacing the table with a computed ten-god lookup. The table also encodes the test order and the defaults chosen for each branch, and a lookup would change every other case at once. The order still matters when more than one candidate stem is exposed: whichever is tested first wins, so I keep the existing precedence in each case. I also keep `kqua` and the sentence identical for every path. Since `Bazi.Contains` is a plain substring test, the stems being searched for probably deserve a later check in the other cases, but that is outside this fix.

Tests should build full readings and read the green text after "Mệnh cục". Each corrected path should have at least one case: the Dậu Thất-Sát, both Chánh-Ấn corrections, the Ngọ Đinh path, the Tuất Mậu path giving Phiến-Tài, and the Thương-Quan result. That pins down both the result and the agreement between `kqua` and what the user sees. The test dates need to fall clearly inside the intended month, away from term boundaries, so the month branch is not in doubt.